Walking into a later tutorial trigger zone (driver's door, house) jumps the tutorial straight to that stage, skipping every task in between. A zone should count only when its task is the one the player is currently on, so that tasks are completed in order.

Today the collider shows and hides its two objects, then raises the tutorial's Stufe to ZielStufe whenever Stufe is lower. That guard only stops the tutorial from going backwards. It does nothing to stop it going forwards by many steps, so entering the house zone early sets the stage to its ZielStufe and silently drops all the tasks before it. It also reads TutorialObj without checking it, which probably throws when no tutorial object is assigned.

I want ZielStufe to mean the task this zone finishes: 1 for the trunk, 15 for the driver's door, 19 for the house. The zone should hand that task to the Tutorial component only while it is the current task, and let Tutorial decide what comes next, rather than writing a stage number directly. Re-entering a finished zone, or entering one too early, then has no effect, and a missing TutorialObj is simply skipped. Tutorial itself needs a current-task query and a completion call, and Tutorial_Kaufen moves to the same model. A test should check that entering the house zone while task 1 is current changes nothing, and that a zone completes exactly once when its task is current.